The document's IsEmpty check gets the Word macro's answer backwards. A document with no placeholders and no stored knowledge item IDs counts as empty only when the IsEmpty macro reports it is not empty, and the reverse also happens. IsEmpty should be true only when all three signals agree the document is empty.

Right now the IsEmpty getter ANDs three conditions: WordPlaceholders.Count is zero, the negation of Document.RunMacro<bool>(WordMacro.IsEmpty), and DocumentUtility.GetKnowledgeItemIds(Document).Count is zero. The comment even says the macro must return false. That is inverted. A macro named IsEmpty presumably returns true for an empty document, so the negation makes a truly empty document report as non-empty. It also lets a document with content slip through as empty when it has no placeholders or IDs. The fix is to drop the negation and correct the comment to say the macro returns true. I'm not reversing the macro itself, because its name states its meaning and other callers may rely on it. I still need to check whether any caller learned to compensate for the inverted result.

The order of evaluation stays the same. The placeholder count is checked first, so the macro only runs when there are no placeholders. A test should cover the case with no placeholders, no knowledge item IDs, and the macro returning true, where IsEmpty must be true. It should also cover the macro returning false, where IsEmpty must be false. Finally, either a placeholder or a stored ID alone should still make IsEmpty false whatever the macro says.